The purchase-price check form in the Lager module no longer compiles against the current shared libraries. Message box style members have been renamed, and the global SQL connector now has to be reached through its full namespace. The form should build again and behave as it does now. The same fix is needed in the sibling Lager and article forms.

Lager_EKCheck validates that a dealer (cbxHKZ) and a deviation (bxAbweichung) are entered. If either is missing, it shows a message box and exits. Otherwise it loads Lager_EKCheckTMP rows for the current ProgID into grdArtikel. Two references in it no longer resolve. One is EvrovanMsgBoxStyle.OKOnly, which is now ButtonOKOnly in the sibling forms; in those files YesNo becomes ButtonYesNo and Yes becomes EvrovanYes. The other is the bare Artikel_GlobalVar, which now has to be written as Artikel.Utilities.Artikel_GlobalVar.

I fully qualify the connector at the call site instead of adding an Imports. That keeps the form consistent with Lager_VKCheck and Lager_KalkualtionVK, which get the same treatment, and it avoids ambiguity with other modules that may be imported. Nothing else in the form should change. The message text, the early exit, the quote doubling in the ProgID literal and the Order By Bestellnr stay as they are. To test it, leaving either field empty should still show the OK-only box and load nothing. Valid input should still fill the grid with only this ProgID's rows, sorted by Bestellnr.